The scripted harness can only stand up the loading and menu scenes, so nothing past the menu can be driven: entering a run has no scene to land in. Scripts that click, touch or show a mistyped or missing path also silently build a fresh empty object there. The click then does nothing, and show reports that object as shown or hidden, which hides the mistake. The run should load with its role, track, pools, managers and in-run panels, so a script can play a run end to end. Commands naming a path that is not there should fail loudly instead of inventing it.

Right now the `Scenes` static registers only "Loading" and "UI" with `SceneManager`. When the game asks for the run, there is no builder for it. The only way to reach an object by path is `Scenes.Obj`, which walks from a root and creates any missing link, then adds components. That is right for building scenes. But `Program` also uses it for the click and touch commands. A typo in a script path therefore yields a brand-new, inert object, and the click "succeeds". The show command first checks the root with `GameObject.Find` and then calls `Obj`, so any missing descendant under a real root gets created and reported as "shown" or "hidden" instead of as absent.

I want a lookup that never creates anything, kept separate from `Obj`. I could add a "don't create" flag to `Obj`, but the builder code calls it everywhere with params components, and a flag would muddy that signature. So I'll add a plain path lookup: `GameObject.Find` for the first segment, then `Transform.Find` for each remaining name, returning null as soon as a step misses. `Transform.Find` reaches inactive children, which matters because panels like the death or result panels are probably hidden until needed. The root itself still has to be active for `GameObject.Find` to see it, and I'll keep that limit in mind. `Program` then wraps the lookup for click and touch and throws an `ArgumentException` naming the path. Show uses the lookup directly, so a missing path falls through to null.

For the run scene I'll follow the existing scene builders: light, camera with follow, and pools filled with code-made prefabs. Two small helpers keep this compact. One builds an item prefab: it sets the data id on the `ItemBase` if there is one, adds a `BoxCollider` child tagged "Item" (the role's checks probably detect items by that tag), and adds any extra named children. The other builds UI widgets from "path" or "path=Type" specs. It resolves the type from the UI assembly under `UnityEngine.UI`, then under `UnityEngine`, and special-cases `ParticleSystem`. A `Button` gets an `Image` first, and no component is added twice if the object already has it. An unknown type name yields null, and the object is then just created bare. That is acceptable for layout nodes, but a misspelled type would pass quietly, so I'll keep the specs exact.

Order matters. Roads get start and end points 30 apart, plus enter and leave colliders and a reborn point. Environment parts get start and end points 50 apart, and `EnvironmentControllor.envParts` is set explicitly from them. The role gets a `CharacterController` with ground height 0, hand anchors and one child for each of six check scripts, while `ChangeToCheck` sits at the scene root. The managers are wired after their objects exist. In the UI, every panel script is attached before wiring everything under the canvas, with `GameUIControl` added last. `GameController` comes after the whole UI, so its wiring can find everything. Role prefabs also need an `Animator` and `AnimatorManager` now, since run code probably drives role animation. I'll add those to the shared `Role` builder rather than only in the run.

What else changes is only `Program`, which moves off `Obj` for the read and act commands. Building code keeps using `Obj`. I should still check whether any other command or test relies on `Obj` quietly creating targets, because those will now throw.

Tests should pin down several things. Loading the run scene yields a `GameController`, a `Role` carrying all six check children, and the game panels under "GameUICanvas/GameUI". Clicking a nonexistent path throws with "no object at" and the path. Show on a missing child under an existing root returns nothing and leaves no object behind. Show on an inactive panel reports "hidden". And a widget spec like "X=Text" or "Y=ParticleSystem" ends up with exactly one component of that type.